Domain objects that expose a related entity next to its foreign-key Id (a purchase delivery's order item, and a Nota's supplier, company, state registration, debit note, business unit, weighing, crop year and sender) can hand stale data to a change listener. When the Id is reassigned, a listener that reacts to the change notification and reads the related object should get the entity for the new Id, not the one loaded earlier. Screens and calculations that react to these notifications depend on this. The behaviour needs to be guaranteed and covered by tests so it cannot silently come back.

These objects load a related entity lazily from the repository, probably caching it and keeping it until the matching Id changes. Each Id setter then has to do two things: invalidate or refresh the cache, and raise PropertyChanged. If it raises before it drops the cached entity, or drops it without raising the name a listener watches, any handler that reads the navigation property inside the callback sees the previous entity. Reads made after the setter returns look fine, which is why this can go unnoticed. I still need to check the order of those two steps in EntregaDeCompraBO and in Nota's setters.

For EntregaDeCompraBO the related item is resolved indirectly. The repository's OrdensDeCompras.ConsultaOrdemPeloIdDoItem returns an order, and the item is picked from it. My test mocks that call to build a fresh OrdemDeCompraBO holding one ItemBO whose Id equals the requested id. That way whatever the listener reads shows which Id was used for the lookup. I first read ItemDeOrdemDeCompra with Id 1 so a cached value exists, then subscribe, set IdItemDeOrdemDeCompra to 2, and expect the listener to have recorded exactly one read, with value 2. Priming the cache matters. Without that first read there is nothing stale to expose and the test would pass for the wrong reason.

Nota has eight such pairs, and I cover them in one test driven by a dictionary that maps notification names to readers. Two of the names are unusual: NotaDeDebito and UnidadeDeNegocio are listened for under "IdNotaDeDebito" and "IdUnidadeDeNegocio", while the others use the navigation property's own name, such as "Fornecedor", "Empresa" or "Remetente". I am keying on the names the class currently raises, and I have not renamed them. It is unclear why those two differ. Remetente also resolves through the ClientesFornecedores mock, the same as Fornecedor, so both need only that one setup.

The final assertion compares the recorded list with the dictionary keys in insertion order, each suffixed with " 2". Because I assign the Ids in the same order as the keys, this checks three things at once. Every relation notifies, each reader sees the new entity, and each watched name fires exactly once per assignment. A duplicate or missing notification would break the sequence. The assertion does rely on Dictionary enumerating in insertion order, which holds for a dictionary that is only added to, as here. Before subscribing, I assert all eight readers return 1. That proves the mocks are wired and the caches are primed.

Each mock returns a new instance per call, built from the requested id, so an object left over from the first lookup can never carry the value 2. That makes staleness visible without reference comparisons. The same pattern applies to the sibling tests for Aplicacao, with its item and crop, and for CustoEstimadoDeProdutoAgricolaBO, with its crop year. Those are kept consistent so the rule is enforced across the domain rather than in one class.

If any of these tests fail against the current setters, the fix belongs in the Id setters. They should clear the cached entity before raising the notification, and the existing names should stay as they are so current subscribers keep working. Otherwise the tests simply lock in behaviour that already holds.